The construction example's second position, the two-field window with a mullion and an add-on profile, has no glazing bar yet. Because of that, nothing checks that a bar is read into part 001's bar table or drawn in the sketch. The second position should gain a vertical glazing bar in its first field, bar variant 1, profile S26. The test should then check that the bar is counted when the position is computed and that the sketch draws it. Bars are a basic feature, and they are not covered today.

At the moment the test sets posnr to "2" and computes the position. It checks the mullion (PRS is 1, feldueb is 2) and the add-on (AUFD is 1). Then it builds the sketch with Skizze.Erstellen and checks three things: the mullion sides of element 1101 at 459 and 541, the add-on lines of element 5001 reaching 1230, and eight sash lines of element 2001. The example's Position2 now writes a block 33 for a UMsprosse. It is type 70, with anzahl 1, variante "1", flgid "A1", the field key's first byte set to 1, and ezlage.bezug 0x0F. That puts it in the middle of the first field. So I extend this test rather than write a new one. It already runs the computation for position 2, and the bar belongs to that same run.

I want to pin down two things. First, after the computation, BSz.sprosse is 1, which shows the bar reached part 001's bar table. Second, the sketch has exactly two SKOtyp1 lines with element 2201. Each should be vertical, meaning daten[0] equals daten[2], and the two should sit 26 apart, allowing for three decimal places of precision. The 26 comes from profile S26, probably its width. I avoid asserting an absolute x position. The middle of the glass depends on frame, sash and glass offsets that I would only be copying back out of the code. The 26 spacing and the upright check are what really say "a bar of this profile, drawn upright." I keep the existing assertions unchanged, including the count of eight for element 2001, so a bar cannot quietly disturb the sash drawing.

I also rename the test and update the class summary so that both mention the glazing bar. The try/finally that resets posnr stays as it is.